Several source files in the ApwnDialogs module carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the module's real dependencies and raise warnings. The clutter should go with no change in behaviour.

This file's header imports a long list of namespaces. Several of them look unused by the code here: ApwnDialogs.PublicInterface, MMForms.Controls, MMForms.CustomForms, ThreadMessenging, the CommonShell Wpf.Controls namespace, ApwnDialogs.Dialogs, CommonImages.Wpf and CommonResourceDictionary. The same holds in sibling files across the module, for example the Aosapfs imports, the ValvoTec alias for CommonShell.Controls.Startup.ValvoTec, the Application alias pointing at WpfSimdll.Application, and several CommonShell.Infrastructure namespaces. Left in place, they suggest dependencies that don't exist and make later refactoring harder.

I'm only deleting directives, not reorganising or sorting the rest, so the change stays easy to review. The main risk is an import that is only needed for an extension method or for a type that is named in XAML code-behind. The compiler will catch any of these. Removing an alias like Application could also change which Application a bare name resolves to, so I need to confirm that file no longer uses that name. There is no test beyond a clean build and unchanged behaviour.